Players have no way to see or claim their missions from the lobby. We want a mission box opened from the top bar, with tabs for daily missions, achievements and growth missions. Each daily mission should show its real progress and state, and a claimed reward should show as received.

The new mission box depends on three things in `DailyMission` that it cannot use as things stand. `dailyResetExpire` is only assigned somewhere in the class, probably in `Set`. Until the daily info reply arrives it can be null, so any UI that reads the reset timer first would fail. Starting it as an empty `ExpireTimer` avoids that without touching `Set`. `AddMission` builds an `Item` but never calls its `Apply`, so anything `Apply` derives is probably left unset for the item row: its state, `taskCount`, and whether the claim button appears for `EligibleReward`. I still need to confirm exactly what `Apply` computes.

When the reward reply arrives, the box marks the slots it asked for (`recvSlots`) as received. It does this in place instead of asking the server for daily info again, so `isRewardReceived` needs a public setter. A dedicated mark-received method would be narrower, but the property already carries the meaning. If the item's state depends on `isRewardReceived`, `Apply` may need to run again after the flag is set.

A test should check that an added mission reports the correct state for its clear counts. It should also check that the reset timer is non-null before `Set` is called, and that a claimed slot ends up received.